The Lua wrapper Register methods name their method and field tables inconsistently: array/array2, m/f, a/b, fs. Reading or comparing the generated bindings means working out each name again. The wrappers should use one clear, descriptive naming for these tables everywhere.

In SignInMgrWrap.Register, the method table is a local named array and the field table is array2. Both are passed straight to LuaScriptMgr.RegisterLib along with the "SignInMgr" name, typeof(SignInMgr) and typeof(object) as base. Other wrappers do the same job with different names: NpcTableWrap uses m and f, VirtualItemWrap uses a and b, ProtoDalmaCardRankItemWrap uses array and array2, and LuaMethodTransWrap uses fs for its fields. None of the names say what the table holds, so the existing comments have to explain it. I'll rename them to methods and fields everywhere. Those match the LuaMethod[] and LuaField[] types and read well at the RegisterLib call.

This is purely a rename of locals. The Lua-visible strings, the getter/setter pairs, the null setters that make fields read-only, and the base-type argument all stay as they are, so scripts see the same bindings. The one thing to watch is updating every use of a renamed local, the RegisterLib call especially, so each wrapper still compiles. In LuaMethodTransWrap only fs changes, because its method table regs is not renamed. Checking that the project builds and the registered names are unchanged is enough to pin this down.